Reports such as the trial balance and the stock-movement lists currently have to query the database for each account and product themselves. They need two things from the shared data layer. The first is the balance of a full account path (kol through tafsili4) in a given fiscal period, returned as a trial-balance row: the deepest account's name plus its debit and credit amounts. The second is the set of products in the current fiscal period that actually had movement.

The file already has a Balances region with helpers built on Scalar and Select. It also has GetHesabLastLevel, which resolves an account path to its deepest level; I read index 2 of its result as the name. For a trial-balance row I sum bedehkar minus bestankar from shBody, filtered on all six code levels and fpCode. A positive net goes in the debit column and a negative net, negated, goes in the credit column, so one of the two is always 0. When no rows match, the sum probably comes back as NULL or DBNull. The value == null check alone would make Convert.ToDouble throw on DBNull, so I need to check that Scalar really maps DBNull to null, or else handle DBNull here. Returning a plain Tuple keeps this in line with how the other helpers hand back small composites, without adding a new type.

For moving products, I return product pks for the current PublicVars.fpCode. A product counts if it appears in factorBody (bought or sold), in AnbarToAnbar (moved between depos), or in TolidDastoorHeader (made). I use IN subqueries rather than joins so that each product appears exactly once. I still need to check whether production consumption lives in a separate body table, because if it does, those products would be missed.

A test should cover three things. An account with net debit, one with net credit, and one with no postings should give zero debit and zero credit, provided the DBNull concern holds. A product that only appears in AnbarToAnbar should be listed. A product used in several invoices should appear only once.